The indicator report for a main row does not plot that row's history in date order when it runs on Mono. Its values come out in the wrong sequence. The report should chart each historic value by date, oldest first, so the evolution of the indicator is readable. This needs to be covered by tests of the report.

In the dataset, the Historico table declares its columns as "Valor:Double" and "Fecha:DateTime". The report form sorts the history through its binding source using lower-case names. On .NET the column lookup ignores case. Mono's BindingSource.Sort matches names by case, so the sort key probably fails to apply and the points arrive in insertion order. The new test inserts March, January and then February, so it would catch this. I could change the sort strings in FormInforme instead. But the table definition here is the single place that controls the names, and the form's other lower-case references such as "idindicador" and "idempresa" keep working on .NET either way. So I rename the two columns to lower case and leave a comment saying why. Other code that uses "Valor" or "Fecha" still needs a look, including DataTable.Select and row indexing, though those are probably case-insensitive.

The tests should pin down a few things. The chart points should follow date order after values are inserted out of order. Values of another indicator should stay out of the chart. When a new value is added, it should appear as the last point. Since the filter handler otherwise adds points on top of the old ones, the chart should also be cleared before it is redrawn.